When the keyed table is written to several receivers and one write fails, every receiver after it also shows the failure message, even if its own write works. Each receiver should report its own result, while the overall outcome still shows that something failed.

The loop over receiverFooterList.Items takes each serial from SubItems[1] and folds the result of WriteKeyedTable into success with a bitwise and. It then checks success to decide whether to show the failure message for that serial. Once any write fails, success stays false for the rest of the loop. So every later receiver gets the message built from ResourceStrings.LookupString( 961 ) plus its serial and goes down the failure branch, whatever its own result was. The error message blames the wrong devices.

The fix is to keep the per-call result in a local, written. I still fold it into success so the aggregate behaves as before, and I branch on written alone. I could reset success or check it before and after the call. A separate local is clearer and does not change what success means to the code after the loop. WriteKeyedTable is now called on its own line, before the bitwise and, so it still runs for every receiver and no write is skipped.

A test should make the first of two receivers fail and the second succeed. It should expect one message, naming only the first serial, and success to end up false.